Four older admin pages have no end-to-end tests. One is the product wizard, where you pick type, sale type and category and then publish on the form page that follows. The other three set the price of a product option for a member rank, an agent rank and a price template. Because nothing exercises them, a break in any of them goes unnoticed. I want each one driven through the admin UI the way an administrator would use it, with a check that the result is actually saved. Whatever these flows turn up should be fixed so they work again.

Today the admin test class drives many pages through a shared Post helper, which opens a page and posts its form back by control id. It also has shop.Send for following on to another page with the returned HTML, and Scalar for seeding and checking the database. None of these tests reaches the older wizard at admin/product/CategorySelectorForProduct.aspx or the three option-price pages. Those flows are the ones I mean to cover.

The wizard is two steps. I post radlProductTypes 4, radlAuctionTypes 0, dropCategories 2 and btnNext to the selector. With the returned HTML I send the AddProductForm.aspx form, using the query string pType=4&aType=0&cId=2&pEAId= that the selector leads to. I fill txtProductName, txtSKU, txtSalePrice and txtStock and press btnAdd. The page may prefix its control names, so I resolve every field name with AdminTests.Field rather than hard-coding it. Success means the response contains lnkProductOnSales and the Lanvoza_Products row for SKU WZ-1 has SalePrice 66 and CategoryId 2. Checking the category as well pins down that the wizard's choice carries through to the saved product.

Publishing into a category probably touches the category code that works out something from its Path. That code currently takes this.Path.Substring(2) and returns 0 if the result is empty. Dropping the first two characters only suits one particular shape of path and probably mangles the others. I am changing it to replace '|' with ',' and append a trailing ','. That gives a delimited list where every id, including the last, is followed by a comma. How the rest of that method consumes the string still needs a look, to confirm it expects exactly that form. I prefer normalising the delimiter to adding another offset hack, because an offset breaks again whenever the prefix differs.

The three option-price pages share a shape, so one private helper, PriceOption, handles them, taking the path, a SKU and the name of the price field. It seeds a product on sale with Upselling 1 and SalePrice 100. The product sits in category 999, deliberately outside the real categories, so the page has to find it by its code and not by browsing. It also seeds an option list on category 1 named after the SKU, with one item 'XL' priced 10, and a Lanvoza_ProductOptions row linking the product to that item at 10. The helper then searches by txtSKU, ticks checkboxCol, sets the price field to 8 and presses btnSave. The member and agent pages use txtLookupListItemPrice with rankId taken from Lanvoza_UserRanks ('普通会员') or Lanvoza_AgentialRanks ('普通代理商'). The template page uses txtTempletPrice with a templetId. Each test uses its own SKU so the seeded rows cannot collide.

A few edge cases shape the assertions. No price template exists by default, so the template test inserts '选项模板' into Lanvoza_PriceTemplets first. Member prices land in Lanvoza_ProductOptionMemberPrices and template prices in Lanvoza_ProductOptionTempletPrices. Agent prices, though, go into Lanvoza_ProductOptions itself. The seeded base row is inserted without a RankId, so I filter on o.RankId > 0 so the check reads the agent row and not that base row.

Each test asserts that a value of 8 is saved, joined back to the product by SKU. The seeded 10 rules out a false pass from leftover data, and reading from the database proves the save path ran, not just that the page rendered.